The main form's code no longer builds against the rest of the form. Several places still call an entry-lookup helper and two list-row update helpers by names and argument shapes that no longer exist, so compilation fails. The entry search, jumping to an entry and editing an entry's row and text should all work exactly as they did before.

In this file, the jump-to-entry path calls FindEntry as a sub and passes entryStart alongside entryLength, so it probably expects entryStart to come back by reference. The lookup helper now returns the start position itself, so I assign its result to entryStart and stop passing that variable in. The two edit paths here call UpdateEntryLine, and the editing code in the other file calls UpdateItemEntry. Both now go through one helper, UpdateListItems, with the same six arguments. I rename the calls rather than add wrappers under the old names, because I do not want two names for the same operation to live on.

The arguments have to stay exactly as they are. That includes the fifth argument, which in the second edit path is 1 when imageExtra is 6 or 2 and 0 otherwise, and the empty trailing string. Each ReplaceEntryText call must still follow its row update unchanged. I also still need to check that FindEntry returns the same start position the by-reference version wrote, including in the not-found case. A test should pin down three things: jumping to an entry sets lineStart to the same offset as before, and editing an entry in either edit path updates both the list row and the text.